The engine relies on the third-party SharpEXR package to read OpenEXR images and for its half-float type. We want that dependency gone. Scanline EXR files that are uncompressed, RLE or ZIP, in half or float, should still load with the bottom row first and alpha defaulting to 1. Unsupported compression such as PIZ should fail clearly, and a missing file should give null.

Besides EXR loading, this file uses SharpEXR in one place: the loop that turns RGBE pixels into the half-float buffer. For each pixel it builds a SharpEXR `Half` from `c.r`, `c.g`, `c.b` and `c.a` and stores `Half.GetBits` into `u.rgbahalfs`. Once the package reference and its `using` go away, that loop won't compile. The runtime already has `System.Half`, so I cast each float with `(Half)` and store `BitConverter.HalfToUInt16Bits`. I could hand-roll float-to-half bit packing, but that duplicates code the framework already tests. I still need to check that `rgbahalfs` is a `ushort` array so the returned value fits without a cast, and that no other code in the project still uses `SharpEXR.Half`.

The conversion may not be bit-identical in edge cases. `System.Half` rounds to nearest even, and values above the half maximum become infinity. SharpEXR's rounding may differ slightly, so I keep the existing comment about range. Apart from this loop, the package reference has to be removed and an in-house reader has to take over EXR decoding. The tests should cover NONE with float data, RLE and ZIP with half data, and a B/G/R channel order without alpha. They should check that the first pixel is the bottom row and that alpha is filled with 1, that PIZ throws `NotSupportedException`, and that a missing path returns null. A small check that 1.0 converts to the expected half bits would also be useful.